When the daily check dialog closes, its timing values are mixed up: the start delay is read from a value named for the appear time, and the shrink-and-fade duration is read from one named as a delay. Anyone tuning the close animation will change the wrong thing. The names should match what each value controls.

In the close path, the canvas scale is tweened from 1 to 0 and the shade alpha from 0.49 to 0. That tween's duration comes from `delayTime`, and its `SetDelay` comes from `Appear_Time`. Both are 0.3f, so the timing on screen is right today, but only by coincidence. Nothing on this path makes anything appear, so "appear" is the wrong word. I'll drop that name, keep `delayTime` for the delay, and add a disappear duration for the tween length. I'd rather rename than just swap the two usages, because the "appear" label would still mislead.

Runtime behaviour should not change. The dialog still waits 0.3 seconds, probably so the close button's `PlayOutAnimation` can play first. It then shrinks and fades over 0.3 seconds. On completion it still calls `MapSceneStatus.SetFinishDailyCheck(true)` and destroys the object. A check should confirm that this order holds and that the total is still about 0.6 seconds. The open animation likely has similar names and still needs a look.